In the HIT box verification dialog, the coupler curve gives no pass/fail verdict. When a hearing aid is measured in the coupler, the user cannot tell whether the measured gain is within the allowed tolerance. The coupler curve should carry a comment with a Pass or Fail verdict and the deviation in dB, so a run where the gain exceeds the limit is plainly flagged.

The box verification view model draws the coupler curve again and again while a run is going. Today nothing on the curve data explains the result to the user. The other curve types probably already expose a comment through ICurveDataComment. So the simplest route is to have BaseHitCurveData implement that interface and let the verification fill in the text, instead of adding a separate verdict property to the dialog. The text format is the localized Fail or Pass, a comma, the localized Deviation label, a colon, the value with one decimal, and the dB unit. Separately, the playlist setup dialog uses ButtonType.OKCancel as the OK button and as the save condition, and the video setup dialog uses it as the OK button for a new video. I'm switching them to plain ButtonType.OK so the close check matches the button type that is offered.

The test needs to drive a real run. I set the probe gain to 5 on both channels. In the dialog answer I start the run, then keep waiting until IsRunning clears, watching for new point arrays so the loop doesn't hang if the curve updates late. With the aid at 5 dB and the coupler scaling it by 0.7, the gain is 3.5 dB. That is over the 3 dB allowed, so the test should pin the exact "Fail, Deviation: 3.5 dB" comment.